On boss completion, the local that holds the leaderboard score is named `copyTime`, which says nothing about what it holds. The name should show that the value is whole milliseconds, the unit the leaderboard receives, so the upload call is easy to check. Upload behavior must not change.

When the boss is completed, the code unlocks the BossComplete achievement. It then converts `TimeCounter` from seconds to whole milliseconds with `Mathf.FloorToInt(TimeCounter * 1000)` and passes the result to `SDKService.LeaderBoard.UploadScore` with `OnUploadScoreEnd` as the callback. After that it calls `StopTimeCount`. The comment above already explains the flooring, but the variable is called `copyTime`. That reads like a snapshot of the timer, not a value in a specific unit, so anyone checking the upload has to work the unit out again.

I'm renaming the local to `milliseconds` in both places it appears, the assignment and the `UploadScore` argument. The variable is local, so nothing outside this block is affected. The computation, the order of upload before `StopTimeCount`, and the callback all stay as they are. A regression check only needs to confirm that the same floored millisecond value still reaches `UploadScore`.